The DIFx driver package functions are called through function pointer delegates that declare the wrong calling convention. The native exports use the Windows stdcall convention, but the delegates say cdecl. On 32-bit Windows this mismatch leaves the stack unbalanced after each call to install, preinstall, uninstall or get-path, which can corrupt state or crash. The calls should use the convention the DLL actually exports.

Right now DriverPackageGetPathW, DriverPackageInstallW, DriverPackagePreinstallW and DriverPackageUninstallW are all marked UnmanagedFunctionPointer with CallingConvention.Cdecl. These are Windows API–style exports, which follow WINAPI/stdcall. Under stdcall the callee pops its arguments. Under cdecl the marshaller also cleans up after the call, so the arguments get removed twice. The summary comment above them already warns that a mismatch corrupts the stack instead of failing cleanly. On x64 there is only one calling convention and the attribute is ignored, which is probably why the bug hasn't surfaced everywhere. It hits x86 processes.

The fix is to switch all four delegates to StdCall. I'll keep the parameter lists and marshalling as they are, because those aren't what's wrong. Leaving the attribute off would also give stdcall (Winapi) on Windows, but stating StdCall explicitly matches what the comment is warning about. I still need to check any other delegates or DllImports for this DLL in the project and fix them the same way. A test worth having runs in a 32-bit process and calls DriverPackageGetPathW on a known INF several times in a row. It should check that the return codes and pNumOfChars come back sane and that no stack-imbalance MDA fires.